When a project has unsaved changes, the prompt that offers to save it calls up the save-as command by a literal string name. That lookup is fragile and does not follow how the rest of the code names its commands. Both prompts should call up the project-save command by its defined identifier, so that saving keeps working reliably.

There are two places that ask the user about unsaved changes with a MessageBox showing the Exclamation icon. If the user answers Yes, each one logs "Executing the save as command" and then calls Workspace.Commands.GetCommand("SaveAs").Execute(). After that, it checks Workspace.ProjectManager.IsProjectPresent and IsDirty to decide what to do next. The problem is the hard-coded "SaveAs" string. If the registered name ever drifts, a typo or a renamed command fails silently, or fails only when the code runs. The DriveStartupCommands class probably already holds the command identifiers, and SaveProject is the one meant for this purpose. I will use it in both places rather than add another string constant, so the lookup key comes from one shared source.

The log text and the follow-up dirty check stay the same. I still need to confirm that SaveProject maps to a command registered in Workspace.Commands, and that it behaves like save-as, including the case where the user cancels. If the user cancels, the project may still be dirty, and the blank-project path would then run. A test should check that answering Yes in each prompt runs the SaveProject command.